Account usage does not list library variable sets correctly. When an account is used in a library variable set, the usage report should show that set whenever a project in the caller's scope includes it. Today the check compares the library set's id with the ids of project variable sets, so the two never match and those library sets go missing from the report. They should be counted through the projects that include them, and each should appear once. The report must be accurate, because people use it to find out what depends on an account before they change or delete it.

The method gathers unfrozen project variable sets whose owning project is in `scopedProjects` and keeps their ids in `scopedVariableSetsFromProject`. It then filters the unfrozen `LibraryVariableSetUsage` documents, keeping a library set only when its `Id` equals one of those project variable set ids. A library variable set has its own id, separate from any project's variable set id, so this equality almost never holds. In practice the scoped library list comes out empty or wrong, and the comment above it describes that mistaken rule.

The real link between a project and a library set is the project's list of included library sets. So I filter on `scopedProjects.Values.Any(p => p.IncludedLibraryVariableSetIds.Contains(x.Id.Value))`. I could instead try to repair the id comparison, but no id-to-id mapping between project variable sets and library sets exists to repair. I need to confirm that `IncludedLibraryVariableSetIds` holds the same raw form as `x.Id.Value`, or `Contains` will silently fail. Sets that are frozen or out of scope stay excluded, because the `!x.IsFrozen` filter and the scoped project map do not change. Once this is in place, the `scopedVariableSetsFromProject` list no longer feeds the library match. Its comment should stop saying it does, and I still need to check whether anything else reads it.

The second fix is the input to `DetermineLibraryVariableSetUsage`. It currently receives `anyVariableSets`, which the doc comment says comes from the first query. That probably does not include the library sets' own variable set documents, and those are the documents that actually hold the account value. I'll pass the documents of the usages whose `Relationship` is "Project", filtered to `VariableSetUsage`. I need to confirm that this set contains the library sets' own variable sets and that `LibraryVariableSetUsage` fits under that filter as I expect. I'll also update the summary to describe the new source. Its rule that a library set matched by several variable sets is recorded only the first time stays as it is.

Tests should cover four cases. A library set included by an in-scope project and using the account appears in the usage. The same set included only by an out-of-scope project does not appear. A frozen library set is ignored. A library set included by two scoped projects is listed exactly once.